The capture window only has a path box, a free-text extension box and two large buttons (capture and move). There is no way to turn monitoring on or off, no separate output folder and save-folder name, and no menu bar for exiting or opening help and version information. I want the top of the window to become the main workspace. It should have a monitor checkbox, an output folder path with a browse button, an extension drop-down, and a save-folder name. It should also have capture (PrtSc) and move (Ctrl+M) buttons and a File/Help menu bar, with File > Exit reachable via Alt+F, X.

Right now the form opens with lblPath, txtPath and btnPathSelect at the very top. Below them, btnCapture and btnMove stretch 416 pixels wide, and pnFrame sits at y=197 in a 504×429 client area. The extension choice is a plain ComboBox at the right of the path row. In the designer it is seeded with Ext.jpg, Ext.png, Ext.bmp and a literal "gif", and its Text is preset to "jpg". Because it is editable, a user can type anything into it. There is no menu bar at all, so exit, help and version are only reachable through other buttons or by closing the window.

What users are missing is a workflow rather than a single control. They need to switch monitoring on, point at an output folder, pick an extension from a fixed list, capture, and then move the captures into a named save folder. The current layout has no room for that, so I am building a new block at the top. It holds a checkbox at (12,34) and an output path textbox with a 参照 button beside it. Below those come an extension drop-down with its label, and a save-folder name textbox with its label. Compact capture and move buttons go on the left, labelled with their shortcuts, "キャプチャ(PrtSc)" and "ファイル移動(Ctrl+M)". A MenuStrip carries ファイル(&F) > 終了(&X) and ヘルプ(&H) > ヘルプ / バージョン情報. I set it as MainMenuStrip so the Alt mnemonics work, and I turn on KeyPreview so the form can see PrtSc and Ctrl+M before the focused control does.

I am recreating btnCapture, cmbExt and lblExt in the new block rather than adding parallel controls, so existing handlers such as btnCapture_Click keep working. cmbExt becomes DropDownList and loses its designer item list. Its choices should come from the extension settings, so hardcoding them here would fight whatever the settings dialog writes. That means populating it and selecting a default (probably "jpg") has to happen in code at load time. The old txtPath/btnPathSelect row stays, shifted down by 192 pixels, and btnMove moves down 145. pnFrame moves down 100 and the client height grows by 100 to fit. That leaves two "ファイル移動" buttons for now. I would rather keep the old path working than delete it in the same step.

Several handlers need to exist in the code-behind or the build breaks: MenuItemAppEnd_Click, MenuItemHelp_Click, MenuItemVersion_Click, btnFileRef_Click, btnSave_Click and cbMonitor_CheckedChanged. The checkbox has no designer text, so its caption (monitoring or stopped) has to be set from code on every state change. Checking it should create the output folder if it is missing and normalise the path with a trailing separator. It should also disable the path box and the browse button, and unchecking should release them. If the path cannot be created, say it is empty, I probably want a message and a fallback to the initial workspace rather than leaving monitoring half on. Capturing while monitoring is off should do nothing and log that the button was not usable.

The MenuStrip needs SuspendLayout/ResumeLayout/PerformLayout like the panels. I also need to watch overlapping TabIndex values between old and new controls, which only affect tab order. Key handling for PrtSc and Ctrl+M is not in the designer and still needs writing in the form's key events.

Tests should pin down several behaviours. On startup the path, folder name and extension show their defaults, and the settings file is written. Help and Version are reachable through MainMenuStrip items by name and open the right dialogs. Alt+F followed by X ends the process. Monitoring creates and locks the folder, and unchecking unlocks it. A capture writes a time-named file in the chosen extension only while monitoring is on. The extension list reflects what the settings dialog confirms and stays unchanged on cancel.